The generated protobuf message classes in the DRASANEX.Sims4.Network namespaces still use the old member names of the serialization library's enums. These are ALL-CAPS value types such as STRING, UINT64, MESSAGE and BYTES, plus the Necessary label kind and the On pack mode. The library now exposes the PascalCase names (String, UInt64, Message, Required, Packed), so these attributes need to use them for the classes to compile against it. Field numbers, wire types and labels must stay exactly as they are so existing data keeps decoding.

In this DebugVisualization message, each property carries a ProtoMember attribute. Each attribute takes a field number and a ValueTypes member, and sometimes a LabelKinds member. Name (field 1) is STRING with Kind Necessary. LinesData (field 2) is BYTES, ZoneId (field 3) is UINT64, and TextSet (field 4) is a repeated MESSAGE array. These spellings refer to enum members of ProtoBuffer.Serialization that are being renamed to PascalCase. Each old name maps one-to-one onto a new one: STRING to String, BYTES to Bytes, UINT64 to UInt64, MESSAGE to Message, and Necessary to Required.

I am updating the references in place rather than adding aliases to the enums. Aliases would keep two spellings alive indefinitely, and that would make the generated code inconsistent. Field numbers, property names, the DefaultValue attributes and the Repeated kind stay as they are. Only the enum member names change, so the encoding should be unchanged, provided the renamed members keep their underlying values. I still need to check that in the enum definitions. The same rename has to go through every generated class: Dialog, Commodities, the other DebugVisualization layer class, and the rest. Those include FIXED64, ENUM, FLOAT, UINT32 and BOOL, plus ProtoPackMode.On becoming Packed. Any doc comments that mention "Necessary" should say "Required".

A round-trip test should pin this down. It would serialize an instance with Name set, a few LinesData bytes, a nonzero ZoneId and a couple of TextSet entries, then compare the bytes with a payload produced before the rename. It should also confirm that a message missing the required Name field is still rejected, and that packed repeated fields elsewhere still encode as packed.